There is no end-to-end test for the road-condition tool's main workflow. That workflow imports a street source through the new-workspace dialog, gets one street section made of its parts, rates a part and stores the rating. Two faults currently break it. ogr2ogr renames the imported columns, so the id column no longer has the name the data manager looks it up by. New sections are also inserted with @Visible never bound. I want the import to keep its column names, new sections to start visible, and a test that pins the whole path down against a real workspace file.

The new-workspace dialog runs ogr2ogr with "-f SQLite -dsco SPATIALITE=YES" plus the source, the layer name and PROMOTE_TO_MULTI. ogr2ogr launders column names by default, so what reaches the table is probably not what the data manager expects. The id column must stay OGC_FID, because that is the name parts are looked up by. Passing "-lco LAUNDER=NO" keeps the names exactly as they are in the source. I prefer that to renaming columns after the import, or to teaching the data manager a second spelling, because the source's own field names (KEY, NAME, SECTION, COLOR) then also match what the user picks in the combos.

The section insert names @Visible in its VALUES list, but nothing ever binds it. Whatever ends up in the row depends on how the provider handles an unbound parameter. LoadWorkspace reads Visible as a boolean, so I bind it to true: a freshly created section should show up. This sits beside the existing AddParameter calls for @StreetName, @StreetKey and @Section in the same statement.

The test is the larger part of the work. It builds the real forms: a MapForm, an AddressForm, a VectorDataForm over those two, and the RoadConditionForm. The RoadConditionForm constructor is not public, so I create it through Activator with non-public binding flags and pass null for the third argument. I write a small GeoJSON file into the SqliteTestDb directory with two LineStrings. Both carry KEY S1, NAME Main Street and SECTION A1, and they have different colours. I drive NewConditionDbLayerForm the way a user would, through reflection: set the source and name text boxes, call ImportSource, fill the four combo boxes, then invoke OnOkBtnClick. The dialog result must be OK. After that I add the dialog's single imported layer to the tool's settings, which is what the new-rating button does.

I assert three things about the import. There is exactly one StreetSection in _dicStreetSections. Its section is "A1" and its street name is "Main Street". It has two parts. I then rate the first part the way the asphalt wizard does. I set the status to DONE, ZWAUN to 2.0 and ZWSPT_percent to 12, and derive ZWSPT with calculateZWSPT. The part is written back through the form's _dataManager with UpdatePartInDB. To check the write, I open a connection through the tool's _tab1 connection factory and query in one statement. The query counts the streets_mainSection rows for A1/S1 and reads ROC, ZWA and ZWS for the part's OGC_FID. The count must be 1, ROC must be "DONE", ZWA must be 2.0 and ZWS must be 12.0. This one query covers both fixes: the count fails if the section insert fails, and the lookup by OGC_FID fails if the column was laundered.

A few details need care. The test uses WinForms controls, so I put the class in the "WinForms" collection; that keeps it from running in parallel with other UI tests. Tool controls subscribe to static events on the engine type, and because the test uses real forms, a disposed tool could still get callbacks in later tests. In a finally block I walk the engine's public static events and read each one's backing field. I remove every handler whose target is a TemplateToolControl. The backing-field lookup can come back null, so I guard against that.

The test needs a few more usings: System.Reflection, System.Windows.Forms, and the Address, Map and VectorData tool namespaces. I also add an alias for the engine type and a shared BindingFlags constant for instance, public and non-public members. The test depends on ogr2ogr being found on PATH, which is worth keeping in mind wherever these tests run.